In the INAIL certificate form, the worker's home phone and mobile numbers, with their international prefixes, are never copied from the form into the certificate's domicile data. Whatever the user types is lost. Also, choosing a municipality for the domicile saves its ISTAT code but not its name, so the domicile's municipality data comes out incomplete. Both numbers and the municipality name should end up in the certificate, so that the submitted document carries the full worker contact and address details.

Right now the method that fills the worker's domicile from the form copies the street (`txtIndirizzo`) and house number (`txtCivico`), then handles the CAP combo. It never reads `txtTelefono`, `txtCellulare` or their prefix boxes, so `DomicilioLavoratore.RecapitoTelefonico` stays as loaded. Separately, in the code that handles a selected municipality, `DatiComunali.CodiceISTAT` gets `cm.CodiceIstat` and the textbox shows `cm.Nome`, but `DatiComunali.NomeComune` is never assigned. The name is already on hand in `cm.Nome`, so storing it there is a one-line fix.

For the phones, `RecapitoTelefonico` may be null on a fresh certificate. I don't want to always create it, because that could add an empty phone element to certificates that never had one. So I create a `Beans.RecapitiTelefoniciType` only when it is missing and at least one of the phone or mobile numbers is filled. A prefix alone doesn't count. Then, whenever the object exists, I write all four fields. If the object already existed and the user cleared the boxes, the stored values become empty strings, which matches what the form shows. I am probably relying on `RecapitiTelefoniciType` creating its `Telefono` and `Cellulare` members in its constructor. That still needs a look, because if it doesn't, these assignments would throw.

A test should check four cases. With no recapito and empty phone boxes, it stays null. With only a mobile filled, it is created and the mobile number and prefix are stored. With an existing recapito, edited values overwrite it. And selecting a municipality sets both the ISTAT code and `NomeComune`.